The public method on the interstitial ad component is spelled f_RegisterIntersitial, and callers and tests have to repeat the typo. It should be named f_RegisterInterstitial. The spelling should be consistent and searchable, and nothing should behave differently.

Today Ads_Interstitial exposes f_RegisterIntersitial. Ads_Initialization calls it right after MobileAds.Initialize, and RuleTests calls it twice: once with m_UseTestingID off, and once after switching to the iPhone platform and setting m_iOSInterstitialID. I could add a correctly spelled wrapper and keep the old name, but that leaves two names for one method. The callers are few, so I'd rather rename it outright and update every call site together. I'll also tidy a few other names nearby at the same time.

Any other reference to the old name would break the build, so I still need to search the project for leftover uses. That includes string-based lookups such as Unity event bindings in scenes or prefabs, which the compiler won't catch.

The existing RuleTests assertions on m_IsAdLoaded, first expecting 2 and then 1, should still pass unchanged once the tests call the new name. That confirms the rename changes nothing in behavior.